CreateDefaultProfiles builds the default speed-limit tables in a local list whose one-letter name says nothing about what it holds. Short names like this run through the routing code, and in places there are locals that are assigned and never read. This makes the code harder to follow and review, especially in the default-profile builder, where the list sits next to a single-letter-ish "cp" variable. The names should say what they hold, so that the method reads plainly. The built profiles must not change: the wave heights, angles, speeds, order, and returned list all stay the same.

CreateDefaultProfiles builds three SpeedLimitProfile entries, for wave heights 4, 8 and 12, each with five SpeedLimitPair entries at angles 0, pi/4, pi/2, 3pi/4 and pi. It adds each profile in turn to a local List called "p" and returns that list. The logic is fine. The problem is only that "p" reads like a point or a parameter and gives no hint that it is the collection of default profiles. It sits right beside "cp", the profile currently being filled, so the two are easy to mix up when reading.

I'll rename "p" to "defaults", which matches the method's purpose and the comment above it about the default tables. I'll leave "cp" as it is. It is reused three times as the in-progress profile and is scoped tightly. Renaming it would touch every SpeedLimitPairs.Add line for little gain and make the edit noisier. I'm not pulling the three blocks out into a helper or a data table either. That would be a structural change, and this pass is about naming only. The same kind of tidy-up goes on alongside in other routing files: clearer locals in the tree split and in the update-manifest loader, and dropped unused results of Interlocked calls. So this fits a consistent cleanup rather than a behaviour change.

Since the rename is purely local, nothing outside the method has to change, and callers still get a List of SpeedLimitProfile. The order of Add calls and the values stay identical. A test, if one exists or is worth adding, should pin down the output. It should check for three profiles with WaveHeight 4, 8 and 12 in that order, five pairs each, and spot values such as 15 at every angle for 4 m and 5 and 7.5 at the ends of the 12 m table.